Several test classes each carry their own copy of the same lookup for the game's GameManager. The copies are identical, and every new test class ends up repeating them. The lookup should be defined once, in the shared test helper, and every test should use that one definition.

BossTests has a private static Manager() that casts the result of Object.FindObjectOfType(typeof(GameManager)). CutsceneTests and DialogTests have the same method. InGameTests and DeviceTests inline the same cast inside their Paused() helpers. Nothing differs between the copies, so this is plain duplication, and any change to how tests find the manager would have to be made in five places. The shared TestGame class already holds Load and Boot, so I will make Manager() a public static method there. Inside TestGame it needs UnityEngine.Object written out, because the class probably has System in scope, where Object would be ambiguous.

In BossTests I delete the local helper and call TestGame.Manager().IsInCutscene(). The other test classes get the same edit, including the Paused() helpers, which keep their existing checks. The behaviour is unchanged: the lookup still returns whatever GameManager is in the loaded scene. The tests themselves are the check, and they should pass exactly as before.